Comments across the acquisition setup code use short names like su, sv, ti, tg, tn and ss that don't match any identifier in the code. In SetSelectedElectrodeArray the ordering comment says "su.SelectedArrayIndex". It should name the real field so the comment can be checked against the code.

In SetSelectedElectrodeArray the comment explains an ordering. UpdateMeaChangedDataAndLayout runs with the new index before the index is written to rawElectrodeStreamSettings.SelectedArrayIndex and to DataAcquisitionSettings.MultiwellLayoutSettings.SelectedArrayIndex. Code inside the layout update therefore still sees the previous array. The reasoning is correct, but it refers to "su.SelectedArrayIndex", and no su exists. The statement right after the call writes the index to rawElectrodeStreamSettings, so that is clearly what su means. I change the comment to rawElectrodeStreamSettings.SelectedArrayIndex, wrap the line, and leave the call order exactly as it is.

I could delete the comment or rename fields to fit it, but the ordering note is worth keeping, and renaming code to match shorthand would make things worse. The same substitution is needed in the sibling files: su becomes rawElectrodeStreamSettings, sv becomes analogStreamSettings, ti becomes m_DataAcquisitionViewModel, tg becomes m_DataSource, tn becomes isConfigured, and ss and st become their member flags. These are comment-only edits, so no test is needed beyond a clean build.